The UDP helper's receive loop has two problems. After any packet arrives, later sends go to whoever sent last instead of the configured remote. Any receive error or exception thrown by a handler also stops receiving for good until Connect is called again. Sends should keep targeting the configured remote, and receiving should survive transient errors until Close.

Right now WatchingReceive calls _client.Receive(ref remoteIpep). UdpClient.Receive writes the sender's address into the endpoint it is given. Because that is the same field Send uses, each incoming datagram from any host redirects later Sends to that host. I am giving Receive its own local IPEndPoint, named senderIpep, each iteration. That leaves remoteIpep holding the configured address. I don't need the sender's address for anything here, since only the hex string reaches Rec_e.BuffString. A local variable is simpler than copying the field and restoring it afterwards. The comment has to be updated so it describes the new behaviour.

The catch currently breaks out of the loop. That means a single socket error, or an exception thrown from a RecEvent handler, silently ends receiving. I am switching it to log and continue, and the loop will end only when Close clears isReceiveWorking. The edge case I need to check is Close itself. Disposing the client makes Receive throw, and the loop should then see the flag cleared rather than log and spin. The order inside Close needs a look. A test should receive from a second endpoint, then Send, and assert that the configured remote gets the data. It should also make a handler throw once and check that later packets still arrive.